The routing tab does not follow the device the way the other polling tabs do. Output occupants and their priorities, and GPI and GPO states, should update on the diagram as the device reports them. The polling sequence should also be rebuilt when the connected matrix type changes, without the tab's own init step blocking that. A com failure during a request has to be reported back to the polling loop so it is not mistaken for a normal update.

Right now the routing tab's init routine ends by writing p_tMatrixType into CurrMatrixType, right after InitOccupsPriosCtrlsState. SelectPollingSequence stores that type too, and it rebuilds the sequence only when the type differs from the stored one. If the tab stores the type first, that comparison probably finds nothing new and the sequence for the new matrix type is never built. So I drop the assignment there and leave a comment saying SelectPollingSequence owns it. I still need to check that SelectPollingSequence runs after this init on every path, so the stored type is never left stale.

The tab also needs its own ExecCurrReq override, as the GPIs, GPOs and GX3016 keys tabs have. It switches on CurrReqType. For output occupants it calls GetOutOccupants into m_tabOutOccup and m_tabOutOccupPrio, then refreshes the occupant and priority controls. For GPI and GPO states it calls GetGPIsStatus or GetGPOsStatus and refreshes the matching controls. Any other request goes to MyBase.ExecCurrReq, and UpdCtrlsHostSystem runs when IsSeqModif is set. Every driver call returns False straight away on failure, before any control is touched, so a failed read never paints stale data. A test should check that a matrix type change rebuilds the sequence, that each request type refreshes only its own controls, and that a failed read returns False with the controls unchanged.